The infection-control survey screen no longer builds against the shared SysPub model-state enum. It still uses the old state names (Delete, unchanged, newlyAdd), while the enum and the other screens use ADD, MOD, DEL and NONE. The screen should build again and keep its current behaviour: which rows are checked before saving, and how unsaved and stored rows are deleted.

Right now the view model for the control-measure list checks rows before saving. It skips any row whose MDSTATE is Delete or unchanged, and numbers the rest with _index so the messages read "第1行" and so on. When a row is deleted, a row still in newlyAdd state is only removed locally. Any other row is turned into an InfectionControlDto, marked Delete, and sent through SaveWkssjckzcsqkList. Those member names do not match the SysPub.Enums.ModelState members that the neighbouring screens and the test data now use (ADD, MOD, DEL, NONE). So this file is probably the one still breaking the build. The file also has a using for Microsoft.Windows.Controls, which is probably not needed here any more. I still need to check that nothing in the file depends on it.

I only swap names and leave the logic as it is. Delete becomes DEL, unchanged becomes NONE, newlyAdd becomes ADD. That keeps this screen in line with the other files, so each one doesn't get its own aliases. A test should pin down three things. Rows in NONE or DEL state are not validated and do not move the row counter. Deleting an ADD row makes no service call. Deleting any other row sends exactly one DTO marked DEL.